The courier master screen calls its role-button helper through a qualified path that no longer resolves. This is part of a wider breakage of qualified references across the master screens. The screen should compile again and keep enabling or disabling its CRUD buttons from the user's role details after a read and after a delete.

In this file, `RoleButton` is called twice. The first call is in the delete-success branch, where it reapplies the cached `RolesDet` because the delete response brings no new roles. The second is in the courier list completion handler, where `RolesDet` is first refreshed from `e.RoleButton`. Both calls go through `Master.GeneralMaster.Helper`, which probably no longer resolves to the helper type. Other screens are being moved off similar paths, such as `this.Helper` onto `FenraTo.Helper` and `FenraTo.ClientMaster.Helper.CurrentCompany` onto `FenraTo.CurrentCompany`.

The fix is to point both calls at `FenraTo.Helper.RoleButton`. This keeps the same arguments and the same place in the flow, so the behaviour does not change. I prefer the fully qualified form over adding a using or an alias, because the namespace nesting under `FenraTo.Master` is what makes the partial name ambiguous.

Other files with broken qualified references need the same kind of fix. A test should confirm that the buttons still reflect the roles after a read and after a delete.